The Objectives component still gates its GUI and per-frame logic on the old world-map game state. The game's states are now the nested Game.State values, and a new shop screen is one of them. Objectives must show and run only during actual gameplay, and stay off while the shop is open.

Today OnGUI draws the objective boxes and popups only when Game.Instance.GetState() equals GameState.WORLDMAP. Update returns early when a Game instance exists and its state differs from WORLDMAP. Game's states now live in a nested Game.State enum. The shop, for example, sets Game.State.GAME when its BACK button is pressed, and per its summary it is enabled by Game in State.SHOP. So the old comparison no longer lines up with the state model. The play state is now GAME, and both checks should compare against Game.State.GAME.

I keep the existing structure. Update still skips the check when Game.Instance is null, so objectives still run in scenes without a Game. Only the enum target changes. A mapping layer between old and new states would add code for no benefit. I should still grep for any remaining uses of GameState in other files. A test should confirm that objectives draw and advance in GAME and stay idle in SHOP.